A card's level is not followed through everywhere. When a card that has been levelled up goes into a deck slot, the slot should show that card's real level. When the card is dealt in a stage, its cost should match that level: a level-12 Magician costs 37, not its base price. After an upgrade in the deck, the upgrade button should show the next level's price (150 after the Mime's 50 upgrade), not the one just paid. Players plan their spending on these numbers, so stale or base values mislead them. Replacing a card in a full deck must not raise an exception.

The deck test saves a progress file with the starter cards seen. It edits the deck by freeing Slot3 for the Mime, then uses the Magician, which asks which of the three full slots to replace. It picks Replace1, leaves through CloseDeck and checks what stage 1 deals. Right now it checks only names, visibility and the saved CardSlot numbers. Nothing checks the level a slot shows or the cost of a dealt card, and every card in that save is at its default level. A slot or dealt card that quietly uses the default level would still pass.

I want the save to give the Magician a level of 12 through TheMagicianLvl, and then to look at two places. After the replace, Slot1/Level should read 12. In the stage, Card1/Cost should read 37. The stage test already says the Magician's slot costs 15 at its default level, so 37 can only come from the level-12 figure. The stage test does the same with a level-12 Elephant at 32. The probable cause is that the slot is filled from the card's base data when it replaces another card, and the hand card's cost is taken from the first level rather than the saved one. I'll check both paths in the code before I change anything. The replace path runs a different branch from the one that fills a free slot, so it can miss the refresh that the free-slot path does.

I'm adding a check that the output has no "[exception]". The replace flow shows TheElephant again and shows the chosen card in Slot1. A stale reference or a level lookup that fails there would log an exception and could still leave the right name on screen. The name checks alone would not catch that.

The upgrade test has a related gap. It reads TheMime/Upgrade/Cost before the upgrade (50) and then checks the level, copies and golden candies afterward. It never reads the cost again, so a button that still shows 50 after the level goes to 2 goes unnoticed. I'll read the cost again after the wait and expect 150, the next step. It sits in one regex chain before the level line, so the order is pinned too: the 150 has to come after the upgrade, not from some earlier text. The 450 golden candies still confirm the 50 was charged.

Edge cases are the level at the end of the range and a card at its default level. The default case is already covered by the existing slot and cost values elsewhere. The area figures by level in the special heroes test now run to 3.25 at the last step. That suggests the per-level lookups were cutting off early, and that probably has the same root cause as the cost. I'll take per-level values from the card's level data in one place, not patch each screen, so the deck, the hand and the upgrade button all agree.

The checks that must stay: the Replace3 and Replace4 visibility, the saved slots as 6, 3, 7, 0, 0, and the dealt order Magician, Fire Blower, Mime. Together with the level and cost values, and no exception, those describe the whole flow.